The persistent loader for the balance config still calls its injected `ServerBalanceInitializer` "balanceConfigInitializerImp" in both the field and the constructor parameter. That name reads as an implementation class that does not match the type. Naming is also being tidied in the related server request code, such as the misspelled "onSuccees" callbacks. The loader's naming should match, without changing any behaviour.

Today `ServerBalanceConfigInitializerImpPersistentLoader` holds a `ServerBalanceInitializer` in a field named `balanceConfigInitializerImp`. `Load` reads the stored JSON string under the key "BalanceConfigData". Only when that string is non-null does it parse it and pass the resulting `JsonObject` to `SetLastBalanceConfigData`. `Save` reads `LastBalanceConfigData()` and writes nothing when there is no data, so an earlier stored string stays. The "Imp" suffix and the "Config" wording in the member name describe a type that no longer fits. I am renaming the field and the constructor parameter to `balanceInitializer`, which matches the injected type. Every use goes through the same field, so the three call sites change together.

I am deliberately leaving the class name alone. It also carries "ConfigInitializerImp", but renaming it would ripple into whatever constructs or registers it, and that needs a separate look. The null check, the save-skip behaviour and the key stay exactly as they are. The rename is purely local, so nothing outside needs to change. No new test is needed. Existing load and save behaviour should simply keep passing, including the case with no stored string.